The save-file index path and the per-slot save file names are written out as literal strings inside SaveFileIndex. They should come from the project's shared constants holder, like other magic strings and numbers across the game, so names are defined in one place and cannot drift.

SaveFileIndex builds its index path in GetIndexPath by appending "/JSON_SAVE_FILE_INDEX.json" to Application.persistentDataPath. When a slot is deleted, it builds "/JSON_SAVE_FILE" + fileID + ".json", so slot 3 maps to JSON_SAVE_FILE3.json. Other code probably reads and writes these same names, possibly PlayerData or GameSaveTool. That still needs a look, because if any spelling diverges, deletion would silently miss the real file. The rest of the project is moving magic values such as scene names, config paths and MD hashes into CommonData, so I'm doing the same here.

I'll keep the "/" separator and the ".json" extension inline, and only move the base names into CommonData. That way the constants stay plain prefixes and the fileID concatenation keeps working. The constant values must match the current literals exactly, or existing saves become unreachable. A test should check that GetIndexPath and the delete path for a given id produce the same strings as before.